Attack combos time out wrong. The idle window after an attack should count from the start of that attack, but today it ends late. The stopping effects also use the previous attack's idle time instead of the current one. And if Attack is pressed and then the player blocks or freezes, that press is kept and fires a chained attack on a later, unrelated attack. Combo timing and effects should follow the current attack, and a press cut off by a block or freeze should be dropped.

In Attack, startStoppingFx is started before attackTimeBeforeIdle is assigned from currentAttackCombo. That assignment only happens after the wait for timeBeforeAnimationEnds, so the coroutine waits on whatever the previous combo entry left there. The fix is to assign attackTimeBeforeIdle next to timeBeforeDamage, before the coroutine starts, and update that coroutine's comment. The idle wait has its own problem. finalWaitTime subtracts the local timeBeforeAnimationEnds, which is the remaining wait and probably already has timeBeforeDamage taken off. So the idle window ends later than it should. Subtracting currentAttackCombo.TimeBeforeAnimationEnds, the time from the attack's start, fixes this. With an idle time of 1.2 and an animation end at 0.6, the wait is 0.6. A negative result still falls through at once, as before.

The third problem is in the else branch. When the player is blocking or freezing, it clears Attacking but leaves queued set. A press made before the block then chains onto the next attack. Resetting queued in that branch drops it. I'd rather do that than clear queued when blocking starts, because that logic lives elsewhere and would still need a look. The test should press Attack during a punch, hold Block, release it, attack again after a gap, and check that Attacking is false once the idle window has passed, meaning no chained attack followed.